The molecule rendering code in the Chemistry namespace decides, in many places, whether an atom, bond, ball, stick, label or selection highlight should be drawn while hydrogens can be hidden. Each time, it stores that decision in a local boolean with the opaque name `c1`. Readers have to re-derive its meaning at every site. I want these locals renamed to something that says what they mean, so the drawing paths are easier to read and review. Rendering behaviour must stay exactly the same.

Today each rendering loop computes a boolean from `showHydrogens` and the element of the atom or atoms involved, stores it in a local called `c1`, and immediately branches on it. For single atoms the expression is `showHydrogens || atom.Element != PeriodicTable.Element.H`, and the same form is used for `ball.atom`. For bonds and sticks, both ends must be non-hydrogen unless hydrogens are shown. This appears in the label pass, three bond-drawing passes, the ball pass, the stick pass, and the atom and bond selection passes. Nothing is wrong with the logic. The problem is that `c1` carries no meaning, and it is unclear why it is named that way.

What every one of these expressions answers is whether the element is visible under the current hydrogen setting. So I'll rename each `c1` to `isVisible`, keeping the right-hand expression and the following `if` untouched. I considered pulling the expressions into shared helpers, one for an atom and one for a bond. That would remove repetition, but it changes structure across many call sites, and the stick and ball variants reach the atom through `stick.bond` and `ball.atom`. A rename keeps the change purely cosmetic and trivially reviewable. A helper could come later.

One subtlety is that `isVisible` only covers the hydrogen filter, not the `AtomMarkers.Hidden` mark. In the bond passes and selection passes, the Hidden check is a separate condition, nested inside or around this one. In the ball and stick passes there is no Hidden check here at all; a comment says balls ignore the Hidden mark. So the name slightly overstates things: an element can be "isVisible" and still be skipped because it is Hidden. The existing comments already explain this, and the alternative, something like `passesHydrogenFilter`, is clumsier. I'll accept `isVisible` as meaning visible with respect to hydrogens, and keep the comments as they are.

Each `c1` is declared inside its own loop body or nested block, so renaming them independently causes no collisions. I still need to check that no enclosing scope in these methods already declares an `isVisible`. C# would reject that as a conflict with a nested local, so the compiler will catch it anyway. Nothing else in the file references these locals, since they are method-local. No other files need changes.

Ordering stays unchanged too. In two bond passes, `graphics.LineDashStyle` is set from `GetDashStyle(bond.BondType)` inside the renamed branch but before the Hidden check. A comment in one of them calls this out, and the rename does not move it. In the selection code, the Hidden and Selected checks still wrap the visibility test for atoms, and the Hidden check still precedes it for bonds.

Since behaviour is unchanged, the right check is that the project compiles and that existing rendering tests still pass, if there are any. If I add a test, it should pin the hydrogen filter itself. With `showHydrogens` false, a hydrogen atom and any bond touching hydrogen get no label, ball, stick or selection ring. With it true they are drawn, unless the Hidden mark excludes them in the passes that check it. The test should also confirm that balls still ignore Hidden.